The chat entries that jump to a galaxy object still tag the selection with the older enums: GalaxyObjects.SpaceStation, GalaxyObjects.Relic and GalaxyObjects.FreeForAll. This happens when opening an alliance station or relic message, a station donation message, or an alliance event invite. The rest of the client is moving to the shared galaxy object type enum that both sides agree on. These entries should use it too, so the type byte they send matches the shared values.

Today the chat UI entries build a NewGalaxyObjectCommon for four cases: a station message, a relic message, a station donation, and an FFA event invite passed on to JoinEventLogic.ScoutThroughAllianceEventInvite. In each case Type is set by casting a member of GalaxyObjects to byte. Elsewhere in the client the same field is being switched to CommonData.TypeEnums.GalaxyObjectType, for example GalaxyObjectType.Player in the raid error handler. Building types are likewise moving to a shared BuildingType enum that is cast to byte. Leaving the chat entries on GalaxyObjects would mix two numbering schemes in one byte field. That field is read by the network and state code, so I want one source of truth.

The mapping is SpaceStation to AllianceStation, Relic to Relic, and FreeForAll to FfaEvent. The new names differ, so I should check that the numeric values line up with what the receiving side expects rather than assume they do. SubType and Level stay as they are. This file probably needs a using for CommonData.TypeEnums if it lacks one. After this, I still need to look for any remaining references to GalaxyObjects and decide whether that enum can go. A test should check that selecting a station, relic or event from chat sets Type to the shared enum's byte for that kind, and that the scout flow accepts it.